In the graphics tests, two tests simulate a user double-clicking an object placed on the page. Each one repeats the same long reflection call that invokes the protected OnMouseDoubleClick of a control with a left-button, two-click MouseEventArgs. This duplication makes the tests hard to read and easy to let drift apart, and more double-click tests are probably coming. The tests should express "double-click this control" in one readable way, with the same behaviour they have today.

Right now DoubleClickOnAPlacedObjectOpensItsEditor and a later test inside a timer callback each spell out the same expression. They get Control's non-public instance method OnMouseDoubleClick by reflection and invoke it on a label (StapelLabel in one test, VärdeLabel from Grafiklista(7)(1) in the other) with MouseEventArgs(MouseButtons.Left, 2, 1, 1, 0). Reflection is needed because OnMouseDoubleClick is protected and the tests hold plain controls. Nothing is wrong functionally. The problem is the duplicated, noisy line. It hides the intent of each test, and if the event arguments ever need to change they would have to change in two places.

I'll pull this into a private Shared helper in the test class that takes a Control and performs exactly the same invocation. I'll add a short comment that it mimics a double-click the page raises. I'm choosing a helper over a subclass of the label or a public test hook on the production controls because it keeps production code untouched and the change stays local to the tests. The helper has to take Control and not a specific label type, since the two call sites pass different label properties. It must also keep BindingFlags.NonPublic Or Instance, or GetMethod would return Nothing and the Invoke call would throw a null reference exception.

Both call sites then become a single readable call. The Application.DoEvents and the form lookup after the first call stay as they are, and so does the DialogResult assignment after the second. No new test is needed. The existing two tests should still pass with the same assertions, which confirms the helper behaves identically.